Two session and multiplayer behaviours are broken. Connecting to an online host as a client ignores the transport type it is given, so the client may run on the wrong transport. The player's starting-session timestamps report the current time on every read instead of when the session actually began. Both should be fixed, with tests that cover them.

Today connectToOnlineHostAsClient stops any running host, sets networkAddress and starts the client. Its doc comment says the _transportType argument is unused and that callers must switch transports beforehand. I'll call switchTransport with that argument right after stopHost, and before startClient, so the client comes up on the transport it was asked for. The comment has to be updated to say this. The existing connect test should also check that Transport.active is the FizzySteamworks component on the network object, not just that the client is active.

In the player data class, getStartingSession and getStartingSessionUtc each format DateTime.Now or DateTime.UtcNow on every call. The default attributes call those getters, so the value is only right by accident at creation. I'll compute the timestamps inline in getDefaultAttributes and have the getters read the stored "starting_session" and "starting_session_utc" attributes. The session test should set starting_session to a fixed string through setAttribute. It should then assert that getCompleteUserData returns that same value, which shows the stored attribute is what gets reported.